Level progress writes (inserting and updating rows in Levels, LevelsSE and LevelsDLC) currently go through their own private write routine inside SqlQuery. The rest of the game's database writes go through the shared SQLite query class. Having two separate write paths means two places to maintain and two places where connection handling can go wrong. The connection string is also kept in a static field even though it is only used while opening a connection. Level saves and updates should use the same write path as everything else, and their visible behaviour should stay the same.

Right now SqlQuery has a private static `execute(string)` that calls `openConnection()`, creates a command, runs `ExecuteNonQuery`, then disposes the command and closes the connection. All six write methods (`insertLevel`, `insertLevelSE`, `insertLevelDLC`, `updateLevel`, `updateLevelSE`, `updateLevelDLC`) build their SQL string and hand it to that helper. `openConnection()` itself first calls `SQLiteQueriesClass.cleanDB()`. It then builds the URI from `Application.persistentDataPath` and stores it in a static `conn_db` field before opening a `SqliteConnection`.

The problem is duplication. `SQLiteQueriesClass` already exposes `InsertQuery`, which is probably the project's general way of running non-query statements, yet SqlQuery keeps its own copy of that job. The local copy also has no try/finally, so if `ExecuteNonQuery` throws, the command and connection are never disposed or closed. I'd rather have one write path that gets fixed and reviewed once. The static `conn_db` is assigned and read only inside `openConnection()`, so keeping it as class state buys nothing. It is just shared mutable state that every call overwrites.

One option is to harden `execute` with using blocks and keep it. That still leaves two parallel helpers doing the same thing. So I'll delete `execute` and have each write method pass its existing SQL string unchanged to `SQLiteQueriesClass.InsertQuery`. The SQL text itself (INSERT OR REPLACE for inserts, UPDATE ... WHERE level= for updates) stays exactly as it is, so the statements hitting the database don't change.

I'll keep `openConnection()` because the read methods elsewhere in the class probably still use it. I'll make `conn_db` a local inside it. I still need to confirm that nothing else in the class refers to `conn_db` or `execute` before removing them. I also need to check what `InsertQuery` does internally, since the old path went through `openConnection()`. That means checking whether it opens the same `towertroopers_db.sqlite` file under `persistentDataPath`, whether it calls `cleanDB()` the way `openConnection()` does, and whether it closes its connection afterwards. The name suggests inserts, so I'll confirm it runs arbitrary non-query statements and that the UPDATEs are fine going through it.

For tests, each of the three tables should round-trip. After an insert, reading the level back through the existing read methods should return the stored stars, end, world and points. A second insert for the same level should replace the row rather than fail. An update should change stars and points only for the matching level. It is also worth checking that many writes in a row don't leave connections open or lock the database file.